The activity tip panel still checks for dungeon activities using the old dungeon counter-type name. Counter types are moving to a newer naming style, and other panels are being updated the same way, so this panel should follow. Every dungeon check in the panel should use the newer name. Behaviour must not change: recording the chosen dungeon on match, restoring the last difficulty, and showing the dungeon's rewards should work exactly as they do now.

The panel checks for dungeon activities in three places, each by comparing `GetCounterType()` against `(uint)ECounterType.counter_dungeon`. In `OnBtnMatch`, with null checks on the sheet and its `sheetID`, the check records the selected dungeon through `SetRecordActive`. When the difficulty list is built, it picks the starting index from the recorded dungeon id. In the award refresh, combined with `difIndex != -1`, it chooses the dungeon's `DgShareTimeSheet` over the entry sheet's award names. Nothing here is broken. The only problem is that these call sites still use the old enum member name.

I will point all three checks at the newer `CT_Dungeon` member. It is defined as equal to `counter_dungeon`, so each comparison yields the same value and every branch behaves as before. There is also an `ECT_Dungeon` alias with the same value, which the multi-tip panel probably uses. Either one compiles to the same constant, so using `CT_Dungeon` here does not make the two panels disagree at runtime. I will keep the `(uint)` casts, the null guards and the `difIndex != -1` condition as they are. I will also keep the `T3GameClient.` qualifier at the one site that already has it, so the check reads the same as it does now.

A test should confirm that a dungeon-type entry sheet still does three things: records its difficulty when matched, reopens on that difficulty, and lists the dungeon's rewards. A non-dungeon sheet should still fall through to the entry sheet's awards.